Many client forms set FetchMode and FormSaveBehaviour to assorted values such as OnStartRefresh, Modal, Auto and Manual. OnkTreatmentForm is one of them. These per-form values make fetch and save behaviour inconsistent and hard to reason about. The forms should use the framework defaults unless there is a real reason to deviate.

Right now OnkTreatmentForm's designer code assigns FetchMode = PriteTra.UI.FetchMode.OnStartRefresh and FormSaveBehaviour = PriteTra.UI.SaveBehaviour.Modal. The same kind of per-form override appears across many AKUZ.Client forms, and the chosen values differ widely from form to form. I am normalising these forms. For this one I set both properties to Default, which matches most of the other forms in the sweep. A few other forms deliberately get None or Full, so the sweep is not a blind replace. For OnkTreatmentForm I see no reason to keep a non-default mode, since it sits under OnkRegistryCardForm's list of treatments.

One thing still needs a look: moving from Modal to Default save behaviour may change when edits made in this form are committed relative to its parent card. The size constraints and controls stay as they are. A test should open the treatment form from the registry card, edit it, and check that the data fetches and saves correctly under the default modes.